Picking a group, a device or a bank in the navigation tree should make it the current selection and show it. The open tab should display that item. If the open tab can't show that kind of item, the view should move to the matching group, device or bank tab. The show-report button should plot the log of the selected group. Today neither reacts as expected: selecting in the tree leaves the views and the remembered group, device and bank as they were, and the report button does nothing useful. That makes browsing the devices awkward.

The form already keeps the current selection in fields: cur_nodelevel, cur_groupname, cur_ip, cur_mac, cur_pdu, cur_pdu_bank and cur_pdu_is_ats. It also has the view routines HandleViewGroup, HandleViewPdu and HandleViewPduBank, and the plotting routine plot_group_log. What is probably missing is anything on NavigationTree.AfterSelect that fills those fields from the chosen node and calls the right view. GetButtonSlot07 likewise has no click handler here. So I am adding two handlers rather than reworking the view routines. The view routines take a mac, bank and flags, and they are already how the rest of the form refreshes.

The tree's shape comes from BuildDeviceTree. A node's level tells its kind: 0 is a group, 1 is a device labelled by its IP, and 2 is a bank labelled like "Bank1:name/". For levels 1 and 2, I find the device node (the node itself, or its parent for a bank) and look the device up with daoDev.getItemByIp. If the lookup fails, I return before touching any state, so a stale tree can't half-clear the selection. The group is the root node for level 0, and otherwise the device node's parent. I reset the ip, mac, pdu, bank and ATS fields first so nothing leaks from the previous pick. Then I fill ip and mac from the device, and set the ATS flag when _atsInfoDao knows that mac. For a bank, the number is the text between the "Bank" prefix and the colon. That parse depends on the label format. A label without a colon would throw, so it has to stay in step with BuildDeviceTree.

For tabs, I keep the one the user is on whenever it can show the new level. I only switch away from tabs that can't. A group leaves OverviewTab or TabPage12 for DetailsTab. A device leaves DetailsTab, TabPage12 or TabPage1 for OverviewTab. A bank leaves DetailsTab or TabPage1 for TabPage12. Each level then calls its view with force set.

The report button only plots when a group is selected, so an empty cur_groupname is ignored. A test should select nodes at each level and check the cur_ fields, including -1 and Nothing resets and the parsed bank number. It should also check that an unknown IP leaves the state untouched, and that the selected tab follows the mapping above.